The card adapters wrap simple layout-param and helper calls in casts the compiler does not need. Margins are set by upcasting to ViewGroup.MarginLayoutParams, and GetPxFromDP is reached through BaseActivity casts. This clutters the code and hides its intent. The calls should read directly, with the same margins and sizes as today.

In this adapter the text view's RelativeLayout.LayoutParams gets its bottom and left margins through an explicit cast to ViewGroup.MarginLayoutParams. RelativeLayout.LayoutParams already derives from MarginLayoutParams, so BottomMargin and LeftMargin are reachable on rParams directly. The cast is a no-op upcast and only adds noise. Writing rParams.BottomMargin and rParams.LeftMargin gives the same member assignments on the same object, and Activity.GetPxFromDP(5) stays unchanged. The resulting layout should be identical.

The same pattern appears in sibling adapters and the authentication login code, so I'm cleaning those up too. Where a cast is only there to reach GetPxFromDP, ShowLoading or HideLoading on Activity, I drop it only if the declared type already exposes those members; that probably needs a look per call site. Behaviour shouldn't change, so the main check is that it compiles. A layout test could confirm the 5dp bottom and left margins on the returned view.